The settings Sound toggle does not show the saved sound state when the game starts. After muting and relaunching, the toggle still appears on. Pressing it then flips the stored value rather than matching what the toggle shows. The toggle and the saved setting should always agree, across restarts too.

Right now SoundController never touches the settings toggle. The toggle is built with its initial state set to on, and OnSoundSwitch just inverts whatever SoundEnable holds through IsSoundEnabled(). After a restart with sound off, the toggle shows on while the sound is muted. The two stay out of step because each click flips both of them. I'm giving SoundController a serialized reference to the UIToggle. In Start I set its value from IsSoundEnabled(). OnSoundSwitch will then save the toggle's own value as 1 or 0 instead of flipping the stored number, so the toggle becomes the source of truth. I'm not keeping the flip and only syncing the initial state, because any drift, such as a handler firing twice, would still leave the two mismatched.

The scene builder that creates the Sound toggle also has to hand it to the controller through _soundToggle. The settings test should use a persistent prefs store. It should turn sound off, restart with the same prefs, open Settings, and assert that the Sound toggle's value is false. Clicking it should then save SOUND_ENABLE as 1.